The "complex/eenvoudig" field on a cost group's screen is tied to the wrong setting. It is checked against a cost presentation mode (UniFixedKosten) instead of the raming's cost-group type. It should show only when the project is a complex raming and stay collapsed for every other type, so users see it exactly where it applies.

GetComplexEenvoudigVisibility takes the project from the IKostengroepChild and reads its KostenGroepType. It then compares that number with (int)KostenPresentationModus.UniFixedKosten. That compares values from two unrelated enums. Whether the field shows depends on whichever cost-group type happens to share UniFixedKosten's number, not on whether the raming is complex. The fix is to compare against RnBCommon.enmKostenGroepType.projectComplex, the same enum the ramingen filter and the upgrade script now use for KostenGroepType. I also update the summary comment so it speaks of a complex raming.

Other places still compare KostenGroepType against the presentation-mode enum or old type names and probably need a look. The upgrade script writes the enum values into the database as numbers, so the numbering of enmKostenGroepType should stay stable. A test should pin three cases. The field shows for projectComplex, it collapses for projectEenvoudig and for kostengroep, and the result no longer depends on the UniFixedKosten value.